Several local variables in the asset (ZiChan) screen have meaningless or misleading names, which makes the code hard to read and review. In ZiChanCell.UpdateInfo, a Transform is called getGame. In ZiChanUI, the purchased item's name is held in longstr, the formatted log message in bogStr, and the displayed reputation value in wocao. These should be renamed to say what they hold, with no change to behaviour. The same clean-up is happening in other UI and game-event classes.

The purchase path in ZiChanUI picks a price and the item's name from curCarInfo or curShanCanInfo, and a reputation amount of 100 or 200, depending on curZiChanType. It calls Game.GameDataManager.DeductMoney and, if that succeeds, formats language string 257 with the name and shows it in the log. The variable holding the name is called longstr, which suggests a numeric or long string, and the message is in bogStr, which looks like a typo. UpdateSWInfo reads GetShowShengWang into a variable named wocao, a crude word with no meaning here. In ZiChanCell, getGame holds a Transform, not a GameObject. None of these names is wrong at run time, but each one misleads a reader.

I rename only the locals: getTran, ziChanName, logStr and shengwang. The fields and methods stay as they are, because renaming public members such as IsGet, Title or swtext could break serialized references or callers in other files. The name shengwang is also used as a local inside the purchase method. That is fine, because UpdateSWInfo is a separate method, so the two scopes never overlap. Each new name has to replace every use of the old one inside its method; a missed reference would not compile.

The related renames in ChengJiuUI, OtherUI, ADSProfit, DuBoUI, ProduceInfo and FuncUI follow the same rule, except that ADSProfit also renames its private fields v1 and v2 and the parameters of zhuanshiNum. They change only the identifiers. The format arguments and the order of the arithmetic stay the same. There is no new behaviour to test. A sanity check is that the project compiles, and that buying a car or restaurant and opening the reputation panel still show the same text as before.